When paying a supplier we need to know which withholdings to apply to it, and today there is no way to ask a supplier for that list. A supplier read back from the database should report the withholdings assigned to it. Only active assignments count. Only withholdings of the "REALIZADA" type that belong to every company or to the session's company count. Each withholding appears once, even when assigned twice. The treasury test for suppliers should prove this. It should also stop leaving rows behind: the expense lines and the supplier's entity currently survive the cleanup.

The supplier round-trip test already builds a supplier with an account, a currency, a category link and an expense with two lines, then reads it back as `leido`. It cleans up afterwards by deleting the lines and running a list of delete actions. Nothing in it touches withholdings. There is no supplier-level way to get the withholdings to apply, so any payment screen would have to repeat that filtering by hand. I want that query on the supplier object and pinned by this test.

The rule has four parts: the link in `entidad_retencion_percepcion` must not be dropped (`baja` empty), the withholding must be `REALIZADA`, its company must be none or the session's, and duplicates collapse. The test probably works best with one fixture row that should survive and one row that breaks each rule. Those rows are a `REALIZADA` withholding with no company, assigned twice; a `SUFRIDA` one; a `REALIZADA` one whose `empresa_id` is set to `n`, which I expect is not the session's company; and a `REALIZADA` one whose link carries a `baja` date. If the result's `Single()` is the first withholding, the active filter, the type filter, the company filter and the distinct step are all proven at once. The duplicate link is the important one. A plain join would return two rows, and `Single()` would throw on that.

I put the query on the supplier rather than building it from `entidad_retencion_percepcion` in the caller. The links hang off the supplier's `entidad_id`, and the session company is context the caller should not need to pass. A check done in the database also keeps the empresa comparison in one place.

Cleanup needs care. The links have to go before the withholdings, and both before the supplier. While writing this I noticed that `gasto_linea.Insert` returns the new key but does not store it on the object. So the existing `l.Delete(cn)` calls run with an unset id, probably delete nothing, and then `g.Delete` may fail or leave orphans. Assigning the returned value to `l.id` fixes the test without changing `Insert` itself, which other callers may rely on; that still needs a look before I touch it. I'll leave a comment explaining the assignment. Deleting the supplier also appears to leave its `Entidad` row behind, so I add `leido.Entidad.Delete(cn)` as the last cleanup step.

The assertion compares ids only, so the test doesn't depend on how the withholding's other fields are mapped. The fixture names include `n` so repeated or parallel runs don't collide on names.